Two ad problems need fixing. On iPhone, Unity Ads starts up with the Android game id, so iOS never gets the right ads. And once a reward-box video fails to load, pressing the box-ad button does nothing forever. The player should get a working video on a later try.

Today initUnityAd always passes android_game_id to Advertisement.Initialize, even though the class also has ios_game_id. I'll pick the id by checking Application.platform against RuntimePlatform.IPhonePlayer and fall back to the Android id everywhere else, which also covers the editor. playRewardBoxAd only calls Show when rewardBasedVideo.IsLoaded() is true, and otherwise returns silently. So a failed load leaves no video and nothing ever asks for another. Retrying inside the load-failure handler is an alternative, but it could loop against a network that stays down. Requesting a new video from the else branch ties the retry to the player pressing again, and RequestRewardBasedVideo already exists. The doc comment needs updating to match.

The test should make the load fail and then allow loads again. The first playRewardBoxAd must grant nothing and leave admob_reward_last_date at its default. The second must show the video and set the date, still without a box when the reward amount differs. This probably needs a loadFailsForTest switch on the ad stub.